The R2004-family container code and its tests need to write MS and MC size prefixes, but the only encoders live privately inside the self-check. Containers, tests and self-check should share one MS/MC encoding so the written bytes cannot drift apart.

In the self-check, WriteMS and WriteMC are private statics. WriteMS emits little-endian 16-bit words that each carry 15 bits, with 0x8000 set while more follow. WriteMC emits 7-bit groups, low group first, with 0x80 set while more follow, so 300 becomes AC 02. The new container helpers already reuse the self-check's Sums and Le, and their TryReadMS and TryReadMC mirror these formats. The test builder frames records with an MS length prefix. I could copy the two loops into the container, but a second copy could silently diverge from the checker that verifies our output. So I only widen both methods to internal and let the container forward to them. The behaviour stays the same.

Both loops are do-while, so a value of 0 still writes one group. For a negative int, WriteMS's arithmetic shift never reaches 0, so I need to confirm that callers pass only non-negative lengths. The test project probably reaches internals already, because it calls Ac18Util. Tests should cover round trips through TryReadMS and TryReadMC at the group boundaries: 0x7FFF and 0x8000 for MS, 127 and 128 for MC. They should also pin 300 to AC 02 and check that SizeMC agrees with the number of bytes written.